The setup comment in the Outlook lifecycle test fixture says the add-in starts all of its providers with the lifecycle manager. The add-in itself starts only the presence and target providers. The comment should describe this correctly so that readers of the test are not misled about which providers the add-in launches.

In the setup, after the desktop client starts and the listener is registered with PridaLorLifecycleManager, the fixture loops over seven providers: presence, target, tell-me-when, rules, voicemail, configuration and ad-hoc conference. The comment above that loop says "the add-in starts its providers", which suggests all seven come from the add-in. As I understand it, the add-in starts only PresenceProvider and TargetProvider, and the other five are started here just so the test covers them. I still want to confirm that against the add-in's startup code before I settle the wording.

I am changing only the comment. The provider list and the loop stay as they are, because the test is meant to exercise every provider hearing first that the desktop client is not yet available. Trimming the list down to match the add-in would lose that coverage. No test assertion changes, and nothing else needs to change with it.